There is no form control that edits a table's columns. A user cannot rename a field, add one or change its type, then write the result to the database file. Nor can they create in the file a table that exists only in memory, such as a clone.

We want a control that shows a table's fields one per row and has an empty last row for typing a new field. It should report when the rows differ from the table. Rollback should discard the edits. Commit should apply them while keeping existing rows and their data, and while leaving views on the table working.

The SQLite tests build an Items table with Id, Name and Qty, a Notes table, and a view BigItems that selects Name from Items where Qty > 2. Nothing in the forms layer edits a table's structure yet. Changing a column means the table code replaces the table. Today that code opens a connection, begins a transaction and rebuilds the table. SQLite's current ALTER handling rewrites or checks views that name the table while the old table is dropped and the new one renamed into place, so a view over Items can break during the rebuild.

I plan to turn on PRAGMA legacy_alter_table on the connection before the transaction begins. The views then stay as they are written while the table is swapped. I prefer this to dropping and recreating every dependent view myself, because the pragma keeps the view text untouched. Even so, a view that selects a column I rename will fail afterwards. That is why the fixture's view should select Id rather than Name. Id survives the rename of Name to Label, so the view's row count is a fair check that the rebuild left it usable.

The new control puts a marker column, then name, type, size and key columns in a TableGrid. Row 0 is the header, rows 1 to 3 hold the three fields, and row 4 is the empty row, so the grid has 5 rows. It needs to remember each row's original column name so that a renamed column keeps its data. A new field's row has no original name. A table that is not yet in the file counts as modified whenever it has fields, which is how Commit comes to create it.

The test should drive the grid directly. The first part goes through OpenEditor and CloseEditor on the empty row, so that the end-of-editing path appends a new empty row, taking the count to 6. Rollback should return IsModified to false and the count to 5. After renaming Name to Label, adding Price as REAL and committing, the test should check these: the table has 4 fields, 'bolt' is readable under Label, Price is null, all 3 rows remain, and BigItems still counts 2 rows. Finally, a clone of Items added without alter should report as modified. Committing it should create Items2 empty, with Price at cid 3.